When a recording is moved from one student to another, its files are copied into the new student's session folder. It is unclear what happens when that folder already holds a file with the same name, such as a force-plate file from the same date. The recording could lose its own data, or the other student's existing file could be overwritten. Either would silently destroy a recording. We need a guarantee that the move leaves the recording's own file intact and never touches the file already in the target folder, enforced by an automated test.

The test class already builds a test database through `_db` with students seeded, probably Ada and Grace since other tests look them up by first name. It also exercises the student and group selection view model. Moving a take between students goes through `CopyStudentFilesForTake` on the unit-of-work context. That method takes a file storage service, a delete helper, the take, and the target student's id. I still need to read how it names files in the destination, and whether it deletes or rewrites the source, when the target session folder already has a file with the same name. That collision is the path that can lose data.

I don't want to mock the file layer, because the risk lives in real paths. The test uses a real `FileStorageService` over `_db.Paths` and creates both students' session folders with `GetAndCreateStudentSessionFolder` for the same fixed UTC date. A fixed UTC date keeps folder names deterministic regardless of the machine's time zone. It then writes a file named `take_forceplate_1.pbuf` into each folder, with different contents: three bytes for Ada, one byte for Grace. With different bytes, a wrong overwrite in either direction is visible.

Next the test builds a `Take` whose `SessionStudent` belongs to Ada on that date, with one `ForceData` entry whose `FilePathAbsolute` points at Ada's file. It runs the copy inside `UnitOfWork.Do`, targeting Grace. I use `FileDeleteHelper.CreateWithoutRetry()` so that a locked or missing file fails fast instead of retrying. The new usings cover forces, sessions, takes, the file services and the TelnoRen session entities. No other file needs to change for the test itself. If the test exposes a real bug, the fix belongs in `CopyStudentFilesForTake`.

The test should pin down two things. Ada's original file still reads back as its three bytes, and Grace's pre-existing file still reads back as its single byte. It does not pin the name the copied file gets in Grace's folder. That is left open so the collision-resolution strategy can change without breaking the test, as long as neither existing file is harmed.